The duplication test's assertions on the copied entities assume the language is copied first and that every copy points back to the new website. The copy order has changed, with the Header web template now coming first and not linked to any website, so the test should reflect that.

Right now the test takes every entity except the last (the website) as `copied`. It asserts that all of them carry the new `websiteId` in `adx_websiteid`. It then maps `copied[0]` to `adx_defaultlanguage`, `copied[1]` to `adx_headerwebtemplateid` and `copied[2]` to `adx_footerwebtemplateid`. With the Header template now read first, those indexes point at the wrong entities. The Header template also refers to no website, so the blanket `Assert.All` would fail on it.

I'll keep the positional style rather than looking entities up by logical name, because the rest of the test (the `copied[3]`/`copied[4]` parent page check) depends on order too. The change is to skip the first entity in the website-reference check and shift the mappings: header is index 0, footer is 1, language is 2. The page relationship at 3 and 4 stays the same. A short comment should explain why the first entity is skipped, so a later reader doesn't "fix" it back. The test should then pin down that order and exempt the header from the website-reference check.